Several helpers in the key store code put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning, and static analysis flags it. The goal is tidier methods that return the computed value directly, with no change to what they return or how they behave.

Three methods in the key store code follow the same pattern. GetSchema reads an XmlSchema from a manifest resource stream into `schema`. The HMAC helper calls Util.GenerateHMac into `hmac`. The credential-type mapper parses the first character of the type name with Enum.Parse into `scredential`. Each local is returned on the very next line and used nowhere else, so each pair can collapse into a single return statement. The same cleanup is probably under way in the crypto operations code and elsewhere in the project, so I am keeping the style consistent.

Inlining keeps the evaluation order, the exceptions and the returned values the same. I am deliberately leaving the other locals alone, such as `credentialTypeChar`, `credentialTypeStr` and `bytesToHash`, because they carry intermediate steps and help with debugging. No new tests are needed. The existing tests for schema loading, integrity value generation and validation, and credential type parsing should still pass, and those pin down that the behaviour is unchanged.